The web-app installer components no longer build against the IIS-filter configuration code. Its pipeline and asset-server options are reached through an import that no longer matches how that code is organised, and a stale directory-management import lingers. The components should compile again with unchanged behaviour.

This file imports WELVALIA.Installer.Shared.PostApply.ConfigureIisFilterTask with a plain using directive, as if it were a namespace. ConfigureIisFilterTask is a class, with Pipeline and AssetServer nested inside it; the registration info type refers to them as ConfigureIisFilterTask.Pipeline and ConfigureIisFilterTask.AssetServer. A plain using cannot name a class, so the import fails. I could qualify every use in the body, but that touches many lines in each web-app component. A using static on ConfigureIisFilterTask brings its nested types into scope, so the bare names already in the body keep resolving and only the import line changes. I apply the same edit to every component that uses this import.

The file also imports WELVALIA.Utilities.ADManagement, which the component probably no longer uses. I drop it here and in the sibling components, but I still need to confirm that nothing in the body resolves through it. One risk with using static is that its nested types and static members may clash with names from other imports, so I should check for ambiguity errors. Nothing should change at runtime, so the real test is a clean build of every affected component. If existing tests touch these components, they should still pass.